The MainPage code-behind has accumulated a layer of one-line click handlers whose only job is to call another handler or helper. Examples are OnActivateButtonClick calling OnActivate, OnMonitorViewClick calling OnShowMonitor, and OnBootDriveButtonClick duplicating OnBootDriveFirmware. Some actions have two or three handlers that do the same thing, and the view-construction code wires controls to the duplicates. This makes it unclear which handler a control really uses. It also makes renaming or changing behaviour error-prone. The page should keep exactly one handler per action and connect every control to it, with no change in behaviour.

In this view-construction file, the InfoBar action buttons and the two view toggles attach to pass-through handlers. The boot-drive InfoBar button uses OnBootDriveButtonClick, which shows the firmware dialog just as OnBootDriveFirmware does. The firmware-update button uses OnFirmwareUpdateButtonClick, which is a second copy of OnFirmware calling UpdateDevice. The activation button uses OnActivateButtonClick, which forwards to OnActivate. The monitor and mapping toggles attach OnMonitorViewClick and OnMappingViewClick, which forward to OnShowMonitor and OnShowMapping. Each wrapper exists only to give the control a name, and the real handler already has the right signature.

I plan to point each control straight at the canonical handler and then delete the wrappers from MainPage. I could keep the wrappers and delete the canonical methods instead, but the canonical names are the ones other controls already share. The module firmware button in the toolbar, for example, should also land on OnFirmware. Collapsing onto them gives one method per action. The bindings, the IsEnabled binding on IsNotActivating, and the comments about one-way IsChecked stay exactly as they are. Only the delegate target changes, so enablement and the toggle-state rules are untouched.

Deleting the wrappers means every other place that subscribes to them has to move too, or the build breaks. The toolbar parts need to switch from RemapperIdentify_Click, RemapperSettings_Click and ModuleFirmware_Click to OnIdentify, OnSettings and OnFirmware. The port and file buttons need to switch from SelectPortsButton_Click, LoadFileButton_Click and SaveFileButton_Click to OnSelectAll, OnLoadFile and OnSaveFile. MappingList_SelectionChanged and CloseButton_Click are also being dropped, so whatever attached them probably needs to move to OnMappingSelectionChanged and OnSelectNone; I still need to search for those. EditButton_Click and RefreshDevices_Click are not pure forwarders and stay.

The compiler catches any missed subscription, so the remaining risk is behavioural. A test or manual check should confirm that the boot-drive button still opens the firmware dialog, that the update button still runs UpdateDevice and stays disabled while activating or with no device selected, and that clicking either toggle still leaves the checked state to the view model.